The part of the VBA editor host that finds the Project Explorer tree view and moves focus to it does not build. It calls window helpers on NativeMethods under short names that the class does not provide, reads the component behind a selected item through a member that VbComponentItem lacks, and uses a host context field that is never declared. The host should again find the project's tree view wherever the explorer is: inside the main window, in a floating palette, or docked. It should also focus that tree and activate the selected VBComponent, so explorer navigation works again.

Right now this class calls NativeMethods.ak, af, aj, ai and y, reads item.y_ from a VbComponentItem, and uses a field dyl for the main window handle. NativeMethods now declares its Windows functions under their Win32 names, such as FindWindowEx and EnumWindows, together with a WindowEnumProc delegate. The matching parent, focus and class-name helpers are probably in the part of NativeMethods I still need to check. VbComponentItem exposes the component as ComObject. None of the short names resolve, and dyl is used in the palette search without being declared, so the file cannot compile. The logic itself looks sound. What is broken is only the names it goes through.

So I am not changing the search strategy. FindProjectTree still looks for a "PROJECT" child captioned with the project name and then its "SysTreeView32" child. The MDI path still goes "MDIClient" then "DockingView". The fallback order stays the same: floating palettes under the main window, then floating palettes under its parent, then DockingView under the parent. Each old call maps onto a real function. ak becomes FindWindowEx with IntPtr.Zero as hWndChildAfter, so the search starts at the first child. ai becomes GetParent, y becomes GetClassName, af becomes SetFocus, and aj becomes EnumWindows with IntPtr.Zero as lParam. I could have added short wrappers to NativeMethods to keep these call sites untouched. But the other callers are moving to the Win32 names, and readable names make the window walk easier to check.

For dyl, I declare a private readonly HostContext field next to _operatingSystem. Because it is readonly, the constructor still needs a look to make sure it actually assigns it. If it does not, dyl.MainWindowHandle will fail with a null reference the first time the floating-palette search runs. I am keeping the odd name only because the existing search code already uses it. In the selection code, item.ComObject returns the VBComponent, or null for a folder item. The cast with as followed by vbco.Activate() will still throw for a folder. That is how it behaves today, and the try/catch around it should be checked.

There are some details to watch. The empty-string captions passed to FindWindowEx are kept as they are. The NativeMethods comment says a null caption matches every caption, and "" is not the same as null. So these lookups keep whatever exact-caption behaviour the old wrapper had, and I should not quietly change them to null. EnumWindows returns false when MatchChild stops the enumeration early. The bool is ignored, which is fine, because the result comes from search.Result and not from the return value. The WindowEnumProc delegate is created inline and used only during the synchronous EnumWindows call, so the garbage collector will not collect it in the middle of the enumeration.

PaletteSearch.MatchChild now compares GetParent(hWnd) with the stored parent and GetClassName(hWnd) with the wanted class. GetClassName has to return the class name as a string for that comparison to work. The MaxClassNameLength constant suggests it fills a fixed buffer, and class names this short fit easily.

A test cannot easily drive real VBE windows. What it should pin down is that the class builds against the new NativeMethods and VbComponentItem members. With a live editor, focusing the explorer should work whether the Project window is docked inside the main window, floating, or hosted in a DockingView, and selecting a module should activate it.